A level's GameAttributeData.json can grant a save allowance through "sad":{"baseSave":…}. A player who wins within that allowance should still get the one-life clear line and an S final score on the win screen. Today the win screen probably doesn't credit such a win.

My guess is that the win rating checks saves against a fixed zero, or counts the saves the level grants as if the player spent them. Either way, a level with baseSave set would lose its "一命通关" line and drop below S on a clean run. I still need to find where UI_WinInfoFrame lines are built and how the save count is read. The fix belongs in that comparison: measure saves used against the level's allowance. Special-casing the rating text would only hide the problem.

I'll add a test to PlayTests. It writes an unencrypted GameAttributeData.json with baseSave 1 into AG_PlaySave, starts the level, wins at once and steps one frame. Then it checks that the win frames read exactly "一命通关" and "最终评分：S", in that order. That pins both the star and the rating, and rules out extra lines. The test then clicks ReturnButton and runs a few frames, so no win panel is left to pause the tests that follow.